Removing a room video item should also free the render texture it draws into, so repeated add/remove does not pile up GPU memory. Changing a video's URL should leave that same texture sized to the new clip (640×360 for short.mp4) rather than swapping in a fresh one.

A room video renders through a ResolveToRenderTexture on its videoPlayer, and the room tests reach that texture through ExternalTexture. Unity does not free a RenderTexture just because the object using it is destroyed. So when API_RemoveRoomItem tears the item down, the texture probably outlives it unless something destroys it explicitly. A URL change is the other worry: making a new texture for the new clip would strand the old one and break anyone holding a reference to it. I want the item's removal path to destroy its texture. On a new URL, the existing texture should be released and resized in place, not replaced.

The tests pin both behaviours. After API_RemoveRoomItem, texture == null must hold, which uses Unity's destroyed-object equality. In the rotate/scale test, I grab ExternalTexture before API_SetRoomVideoURL with short.mp4 and assert that same object reports 640×360 once the clip is prepared. The scale and close-button position checks must still hold after it.